The SnowFlake and Transact AST node Copy methods no longer build against the current AnsiSql keyword set. They still use the old upper-case keyword names (ON, TABLE, COLUMN, CONSTRAINT, CommentKeyword), and the bare name Keyword can resolve to the wrong type. Copy has to keep working: passing true must still produce a fresh keyword token, such as the ON of a COMMENT ON statement.

In SfCommentOn.Copy, a true `on` argument is cast from Keyword.ON into a SqlKeyword wrapped in an Option. False gives Option.Empty, and null keeps the node's own On. The keyword members now seem to use Pascal case (On, Table, Column, Constraint, Comment), so Keyword.ON no longer resolves. The file also imports Miberia.SnowFlake.Script.AST next to Miberia.AnsiSql.AST. That import probably brings in a second Keyword, so the unqualified name is ambiguous or binds to the wrong type.

I could rename just the member. But a plain Keyword.On would stay fragile as long as another imported namespace defines Keyword. So I qualify it as global::Miberia.AnsiSql.AST.Keyword.On and drop the Script.AST using, which this file appears not to need. The tri-state logic stays exactly as it is. The same rename and qualification is needed in the truncate-table, define-stage, drop-column, view-constraint and emitter code. Some of those files pull in Zenletia.Common, where the same clash can happen. A test should check that Copy(on: true) yields an ON keyword, Copy(on: false) yields an empty option, and Copy() keeps the existing token.